The DBUtil and SQLUtil helpers leave database connections open. Readers from GetReader never release their connection when closed, Count and Update never close theirs, and Execute leaks one when the statement fails. Long runs can exhaust the connection pool, so every helper should release its connection.

Today each helper opens a fresh connection through GetConnection. GetReader calls ExecuteReader without any behavior flag, so closing the reader leaves the connection open. Count, in both classes, runs ExecuteScalar and returns without closing. Update does the same after the adapter finishes. Execute only closes after ExecuteNonQuery succeeds, so an exception skips the close. SQLUtil.Dependency runs ExecuteReader only to register the subscription and drops the reader, which leaves both the reader and the connection open. I can't wrap GetReader's connection in a using block, because the caller still needs it while reading. Passing CommandBehavior.CloseConnection ties the connection's lifetime to the reader, which matches the existing comment that callers must close the reader. Execute gets a try/finally around the call. Count and Update close explicitly. Dependency opens the reader with CloseConnection and closes it at once.

The tests should reflect the same discipline. In ConnectionsOpen I'll dispose the first connection and use an explicit connection string for the second check. In the reader test I'll close both readers, then run SQLUtil.Count on the same table and assert 2 rows. That last check shows a later query still works after the earlier readers are closed.